Several diagnostic log messages name the wrong method. GetNasName logs itself as GetDriveName. The user-creation path logs its POST as an HttpPut call. RegisterDalvetiaProduct logs as RegisterProduct. In NasUtilities, IsWizardComplete logs errors as WizardComplete. When tracing a failure in the logs, these labels send people to the wrong method. Each message should name the method that actually emits it.

Today the DBG calls in SgHipServClient carry stale method names. GetNasName writes "SgHipServClient::GetDriveName()". The code that builds the user XML and then calls HttpPost(url, xmlContent, sessionID) logs "RestClient::HttpPut(string, string)", so it gets both the verb and the parameter list wrong. The registration method logs "SgHipServClient::RegisterProduct(...)". These labels probably survived renames or copy-paste, and they make grep-based tracing misleading. I want each string to match the method or call it describes: "GetNasName()", "HttpPost(string, string, string)" matching the three-argument call that follows, and "RegisterDalvetiaProduct(Dictionary<string, string> parameters)". I am keeping the "RestClient::" prefix on the verbose line because only the verb and signature are clearly wrong there.

I am not adding nameof or reflection-based helpers. That would be a wider refactor of the logging convention, and every other DBG call still uses literal strings. The same audit turns up the error message in NasUtilities, which should read IsWizardComplete. Nothing else changes: the URLs, the XML content with the password masked as "***", and the response handling all stay as they are. Only the log text changes. No test is really needed, though a log-capture check could confirm each label matches its method.